Three test classes each carry their own private copy of the same small helper, which turns an encoded player count (balls, money, tickets, lures) into an int by calling Base64Xor.Decode and Convert.ToInt32. The catch, fortune and tutorial tests all do this. The copies are identical, so if the encoding or its parsing changes, every copy has to be found and fixed by hand, and they can drift apart. I want all of these tests to read encoded counts through one shared way, with the same assertions and behaviour as today.

Right now CatchTests, FortuneTests and TutorialTests each declare a static Count(string encoded) that returns Convert.ToInt32(Base64Xor.Decode(encoded)). The tests call it on Player.Instance.GetInfo().money, on entries of playerBalls keyed by BallType, and in FortuneTests also on luckyTicketCount and lureCount. Several assertions depend on it: wool going to 9 and then 8 after throws, the add-ball path leaving 5 and then 4, and gold at 0 after a catch. So the helper is small, but a lot of checks rest on it.

Copying it into each class does no harm today. It is still duplication in exactly the place where a change to the storage format would matter, and the name Count reads oddly when the value is money. I'll move the decode into one shared test utility, Decode.ToInt, and have every call site use it. One alternative the code suggests is a common base class for the test classes. I'd rather not push an inheritance relationship onto fixtures that share nothing else. Another is calling Base64Xor.Decode inline everywhere, but that spreads the Convert.ToInt32 step across a dozen lines, which is worse than what we have. A static helper with a plain name keeps each call site to one short call.

Decode.ToInt has to behave exactly like the removed Count: decode, then Convert.ToInt32. It should add no defaulting or fallback for null or malformed input, so an unexpected value still makes the test fail loudly and isn't hidden. It needs to sit in a namespace and assembly that all three test classes can see. Once Count is gone, I should check whether any of these files still uses the System import for anything else. CatchTests still uses Action, so its using stays. Other test files may have their own copies of Count too, and I should search for them so the cleanup is complete rather than partial.

No new tests are strictly needed, because the existing assertions already exercise the helper on real player data. If the shared helper gets a test of its own, it should pin down that it returns the integer for a value encoded the way Player stores its counts, and that a non-numeric decoded string throws rather than coming back as zero. After the move, the catch, fortune and tutorial suites should pass unchanged, and that confirms the move changed nothing.